The fields-service code is hard to read because several local names say the wrong thing. The variable holding the security parameter's value is named after an interface, and the variable holding the async state object is called `asyncResult`, so it is easy to confuse with the real async result. A cache list is called `hashSet` although it is a list. Several methods also build their own new empty result array. I want these parts renamed and tidied so the names match their contents and every empty answer comes from one shared place. Behaviour must stay exactly as it is.

In `GetServiceCallResults`, the value cast from `result.AsyncState` is an `AsyncStateInfo`, but the local holding it is `asyncResult`. The next line reads `asyncResult.AsyncResult.AsyncWaitHandle`, which is confusing, especially beside the `(AsyncResult)result` cast used for `EndInvoke`. I'll rename it `asyncStateInfo`, the same name the parameter has in `GetResults`. In the security lookup, `iParameterValueData` describes the type, not the role. It holds the first value of the security parameter, so `securityValueData` fits better. `GetResults` stores the array in a temporary only to assign it once, so I'll assign it to `Results` directly.

The same clean-up applies in the override cache. `hashSet` is a `List<KeyDescriptionTuple>` kept per security and field key, so `cachedOverrides` says what it is. I'll rename the `hs` lambda parameter to match. The `.ToList()` before `.Any()` in the not-yet-cached check only allocates, and dropping it doesn't change the result. Where a method returns `new KeyDescriptionTuple[0]`, both in `GetServiceCallResults` and in the unknown-result-type branch elsewhere, I'll return a shared `EmptyValueSet` instead. I still need to confirm that member exists and is reachable from both places. It must also fit the `IEnumerable<KeyDescriptionTuple>` return type, and it should be a zero-length array or otherwise read-only. A shared mutable collection would let one caller's change leak to the others.

None of this should change behaviour. The five-second wait, the disposal only after a completed call, the empty answer when `Results` is still null, and the duplicate-key check in the cache all stay the same. Tests should pin this down. A call that finishes in time returns its results. A call still running returns an empty sequence, not null. Repeated lookups for the same security and field add no duplicate overrides.